The view models reach the dialog service in several different ways. Some call the static Acr UserDialogs.Instance singleton. Others use fields with inconsistent names such as _dialogs, eai or even Navigation. This makes dialog behaviour hard to substitute in tests and confusing to read. Every view model should use the one injected dialog service, with no change to what users see.

In this view model, the finish-mission flow calls UserDialogs.Instance directly for three things: ConfirmAsync for the confirmation, Loading around the update request, and Alert when the response is not successful. Because these go through the static singleton, a test cannot swap them out, and the code does not match the view models that hold an injected instance. I want each of these calls to go through the injected UserDialogs member, which probably lives on the shared base view model. The titles, messages and translation keys stay exactly as they are. The using block on Loading keeps closing the dialog even if the request throws.

The same cleanup touches the sibling view models. Their _dialogs, eai and Navigation arguments become _userDialogs, including the ones passed to PermissionChecker.HandleLocationPermission and MapLayerOptionsPopupView, so those signatures probably need checking. Once the dialog namespace is brought in this way, Device probably becomes ambiguous, so I alias it to Xamarin.Forms.Device in each affected file rather than qualifying every call. A test should use a fake dialog service to check two cases. Declining the confirmation skips the update. A non-success response raises the ErrorUpdatingMission alert.